Tapping the arrow toward a locked city should pop up a short hint explaining why the city is closed. Today the mini hint in the host scene setup is only a bare panel with a frame. It is not fully wired, so the hint does not behave like the real one: it does not animate, does not lay out its contents and does not go away by itself. The new city-switching tests need a hint that is visible and then disappears.

Right now the MiniHint panel gets only a RectTransform "Frame", a localized "HintText" and the MiniHintSystem references. There is no Animator and no panel controller on it, and nothing arranges the frame's children. A caller such as the MiniHintCaller on the city arrows can probably set the text, but the panel has no way to show itself through the usual panel machinery and no way to fade out. The test "a locked city shows its hint" checks that MiniHint is active and its text starts with "Finish the last level", so it depends on this being set up.

I'll add an Animator and a PanelControler to the hint. The PanelControler gets autoDisappear true with a 2f delay, and ignorePanelSystem true, so a transient hint doesn't count as a modal panel or close other panels. The frame gets a HorizontalLayoutGroup. I'll keep the frame in a local so the same RectTransform goes to miniHintRect. I still need to check that ignorePanelSystem exists and behaves as expected.